When the market depth for the selected pair has no asks, clicking to fill the buy price crashes the trading view. It also crashes when there are no bids and the sell price is being filled. An empty side of the book can really happen, so the click should simply leave the box empty and the view should keep working.

Right now the handlers in this view fill the price only while the box is empty. When that is the case, they check for a market agent and a chosen pair, look up the pair in MarketDepthDic, and then read depth.Asks[0] for buyAmountBox or depth.Bids[0] for sellPriceInput. The comment even states that at least one ask is assumed. A fresh or one-sided MarketDepth has an empty list, so indexing it throws.

I'll put a count check right after the depth lookup and return early when the side needed is empty. Then the box stays blank, as it already does when no agent or pair is chosen, and no misleading price like 0 gets put in. That fits the earlier early returns in these handlers. The comment about needing an ask should go. Other places make the same assumption: the depth chart and the auto-trade price. They probably get matching guards too. A test should give an empty MarketDepth, call the bid refresh and check that sellPriceInput stays empty without throwing.